The main window shows only the project tree. Selecting a device does not show its editor anywhere, and the log has no place in the window. Selecting a device should show that device's editor next to the tree, and the log should always be visible in the main window.

Right now the main window's constructor initializes the Workspace, sets DataContext to the project and sets the title. Nothing fills the device area or the log area, so choosing a tree item has no visible effect beyond the tree itself. The window probably already has DeviceHost and LogHost content hosts in its markup. I need to check that before I rely on them. I will put the shared LogForm instance (Controls.LogForm.Istance()) into LogHost. I will also subscribe to PropertyChanged on ProjectService.Context and react only when the property name is "SelectedItem".

In that handler, DeviceHost.Content is set to the selected RnetDevice's Component. When the selection is not a device, such as an interface or the root, the "as" cast yields null and the host is cleared. I prefer this to having each tree node push its own editor, because it keeps the tree ignorant of the layout. The two `using` directives for contracts.Library and sdd.Definition are unused, so they go.

A test should check three things. Selecting a device shows its Component. Selecting a CommInterface empties DeviceHost. Other property changes on the context leave DeviceHost alone.